The C7-PRO-1200 and C7-PRO-2200 products cannot be restored correctly from a product code. After reloading a saved configuration and re-entering its code, cards are not placed back in their slots, or the configuration shows errors. Both should round-trip cleanly, like the other products.

Both C7PRO1200ProductViewModel and C7PRO2200ProductViewModel override ModelNumber and ProductMainBoardCode, but not ProductCodeModelNumber. So they fall back to whatever BaseProductViewModel provides, which is probably the model number or an empty prefix. The prefix these products actually use in their codes is the localized VPS7_ModelID and VPS10_ModelID identifier followed by a dash. Parsing or building a code against the wrong prefix would explain why cards don't come back and why the VPS7 configuration shows errors. The 1200 maps to VPS7 and the 2200 to VPS10.

I'll override ProductCodeModelNumber in each class, reading the existing resource strings so the code shares one source with the rest of the app. I won't change ModelNumber, since that text is probably shown elsewhere. The round-trip test should reload the VPS10 configuration, assign a code with a card, and check that slot 11 holds an HDMI4K4InputCard. It should also assert that the VPS7 configuration has no errors.